Writes from the PC to the PLC for the manual measuring signals, the barcode scan flag and bucket number, and the PC alarm use a "busy" gate. While one write is waiting for its completion, any other call is logged and thrown away, and the caller is never told. Flag resets after a hold can vanish this way. The formula download unit is also queued before its reset is confirmed. The formula, data-upload and empty-bucket handshakes also need their Start/Request bits from the PLC's realtime data. Every requested write and reset should reach the PLC, and the handshakes should see those bits.

Today each PLC write path in this partial class has its own gate. ManualMeasuringSignalWrite checks isManualMeasuringSignal, BarcodeCodeScanningWrite checks isBarcodeCodeScanning, and PCAlarmWrite checks isPCAlarm. If the flag is false, the method logs "in progress" and returns. Otherwise it starts a Task that closes the flag and calls AsyncWrite, or WriteValues in PCAlarmWrite. The flag reopens only in the matching AsyncWriteComplete handler, or in the outer catch if creating or starting the task fails. An exception inside the task body leaves the gate closed. PCAlarmWrite is worse: it closes the gate only after the RepeatWriteDelay sleep, and only if the group exists.

The real damage is in the resets. After the hold, the RunWorkerCompleted delegate sends ManualMeasuringSignalWrite(false, ...). The barcode countdowns send BarcodeCodeScanningWrite with BarcodeScanningOK or BucketNo set to 0. All of these go through the same gate. If another write is in flight at that moment, the reset is dropped and the PLC keeps seeing the flag set. The fault is the gate design, not one call site, so patching a single caller won't fix it.

I'll take the write methods out of these files: ManualMeasuringSignalWrite, BarcodeCodeScanningWrite, FormulaWrite and PCAlarmWrite. Their logic will move into handshake-based code, which the DeviceServiceEx.Handshake import points to. The calls in the completion handlers and countdowns stay as they are, so those methods must still exist with the same signatures somewhere else in the partial class. I need to check that before building. The comments that describe dropped calls become false, so I'll rewrite them. They will now describe the request handles that tell the writes apart: base + 1 for the off write, base + 2 for the scan flag. I could make the old gates queue instead of drop, but then four hand-rolled flags would still each need their own fix, and the exception-inside-task hole would remain.

The handshakes need a source for their inputs. The Start/Request bits of the formula, data-upload and empty-bucket handshakes arrive only in the realtime group. So I'll add a loader that creates IOPCGroupControlPoint with IOPCServer.CreateGroup(IDeviceChannel, "RealTime", ...) on a BackgroundWorker, wired to RealTimeDataChangeHandler, and log any failure as a DeviceException. Where this loader is called from still needs a look; it should run once after the channel is up.

I'll also remove the DownloadManualFormulaSignal branch that built a UnitInfo and passed it to WeightController.Ins.AddUnitInfoList. It queued the DownloadAgingGlue unit as soon as the reset was issued, not when it was confirmed. It also read BatchID and ID from Global.MainProductInfo at that late moment rather than when the flag was written. That queueing probably belongs wherever the download completes under the new flow, and I must confirm it is not simply lost. Several usings become unused once this code goes: Calibration, SystemManager, JsonUtility and FendaFenController. I'll drop them. Other files import OPC.FendaFen.Business.Common.SystemManage.SystemEnum as a namespace, so the bare name SystemEnum is probably ambiguous. A file-scoped alias to OPC.FendaFen.Business.Common.SystemManage.SystemEnum keeps SystemEnum.ManualMeasuringSignal resolving to the right thing.

A test should pin down several behaviours. A reset requested while another write is pending still reaches the PLC. A write that fails inside the task does not block later writes. The completion handlers still tell a value write from a reset by the request handle. A change to a Start bit in the RealTime group reaches the handshake. The formula download unit is queued exactly once per download, with the batch that was active when the download started.